CertificateSelectionError no longer matches its base error class and the string type it relies on. The members it overrides and the fields it reads have changed elsewhere, so it fails to build. It needs to compile again while still giving the same "no certificate selected" message for code 10144.

CertificateSelectionError takes a code and a message of type ips62c11a, overrides ae(), and fills in a lazy message using the inherited fields gd and ge. That same string type, overridden method and pair of fields are what changed in the shared error base and the string helper. This class still points at the old names, so it no longer compiles against CertificateError.

I'll follow the base class exactly rather than add a local adapter. The constructor parameter becomes ips62c51l. The override becomes a9(). The fields become code and message. The string is built with ips62c51l.d(...) instead of c(...), which is probably that type's factory for literals but still needs a check. Nothing else changes. Code 10144 keeps the same text, other codes still fall through to base.a9(), and a message that is already set is still returned unchanged. A test should check that code 10144 gives the exact text, that another code gives whatever the base supplies, and that a message passed in up front is kept.